In the numeric up/down control, a fractional step sometimes fails to move the value. With a step of 0.1, incrementing from 0.5 or decrementing from 0.4 leaves the value unchanged. Each click should move exactly one step.

The increment path adds _increment to Value, takes v % _increment, and subtracts that remainder so the value snaps onto a step boundary. The decrement path subtracts the step, and when the remainder is nonzero it adds back _increment minus the remainder to round up to the boundary. With binary doubles, 0.5 + 0.1 leaves a remainder just under 0.1, which is really a whole step. Subtracting it takes v back to 0.5. Likewise 0.4 - 0.1 leaves a tiny positive remainder, so the "round up" branch fires and returns the value to 0.4.

I'll treat remainders within a millionth of a step as noise. When incrementing, a remainder that close to a full _increment is taken as zero. When decrementing, only a remainder of at least _increment * 1e-6 in absolute value counts. A relative tolerance scales with any step size, so I prefer it to a fixed epsilon or to rounding to a set number of decimals. I use Math.Abs because % keeps the sign of the dividend, so negative values can give negative remainders. That needs a using for System.

Tests should step 0.5 up and 0.4 down with a 0.1 step and expect 0.6 and 0.3. They should also check integer steps and a snap from an off-grid value such as 2.5 with step 1.